Cancelling event retrieval in the startup calendar picker doesn't really cancel it. After I confirm the cancel prompt and see "Operation cancelled by user.", the loader keeps running and goes on importing the remaining selected calendars. The program then ends while that work is still running. Cancel should stop retrieval before the program ends, and calendars not yet reached should not be loaded. Separately, the "hide unselected" option can come back inverted after the picker is reopened, along with the list and the saved setting. It should always match the checkbox.

Today BackgroundWorker1 starts BackgroundWorker2 and then busy-waits on IsBusy. When BackgroundWorker1 sees CancellationPending, it sets e.Cancel and leaves the wait with Exit While. The cancel handler calls CancelAsync only on BackgroundWorker1. So nothing ever signals BackgroundWorker2, and its loop over ListBox1.SelectedItems runs to the end. The existing test even says so: after cancelling it waits for BackgroundWorker2 to go idle on its own.

I don't want to just add a CancelAsync on BackgroundWorker2 and keep the Exit While. The program would still end with the loader running. Instead, the cancel handler will signal both workers. BackgroundWorker2 will check CancellationPending at the top of each pass over the selected calendars and exit the loop. BackgroundWorker1 will keep e.Cancel but stay in its wait until BackgroundWorker2 has actually stopped. The check works per calendar, so a calendar already being fetched still finishes and only later ones are skipped. That is the behaviour the test should pin down. CancelAsync on BackgroundWorker2 depends on WorkerSupportsCancellation being set for it in the designer, and that still needs a check. Otherwise it throws inside the Try and shows "Error encountered state".

The test adds a second, small calendar after the 20000-event one and selects it too. It cancels and waits up to 60 seconds for the form4 options window to be disposed, since closing it ends the program. It then asserts that BackgroundWorker2 is idle, that the only messages are the two expected ones, and that no calitem with tag18 equal to 's1' exists. Probably the large calendar is still loading when the cancel lands, so the small one is never reached.

The hide-unselected handler flips startNoinv rather than reading HideUnselectedCheckBox.Checked. Any change that happens while the flag is out of step leaves both the list and the saved setting inverted. I'll assign the flag from the box instead. The settings test currently only hides and shows the picker, which probably doesn't rebuild it from settings. I'll have it close the picker, reconnect and get a fresh one. It should then check the boxes, the exact list contents, and the saved g.tag52 value, which I take to be the hide-unselected setting.